The update-state record's comments cite specification tags (SDD §3.1, INV-14, FR-34, INV-11) and call the update applier "the Government". Readers without that document can't follow them. The comments should explain themselves in plain terms, with no change in behaviour.

Today the summary on ProgramUpdateState says state.json is GarteDex-owned and leaves the Government's current.json schema unchanged. It also says the recorded failure reason is never the Government's rollback-primitive result. The parameter doc for Other ties the round-tripping of unknown JSON fields to FR-34. In the read path, the catch that returns an empty ProgramUpdateState ends with "(INV-11)". None of these tags or that nickname mean anything inside the code. I will name the other component by its role, "the applier", drop the tags, and keep every factual claim. I prefer this to keeping the IDs and adding a glossary, because the sentences already carry the meaning.

The trailing note on the catch adds nothing. The comment just above it already says that any read failure, including malformed JSON, yields the empty default state, so I remove the note. This is a comment-only edit, so no test changes. It is still worth confirming that existing tests cover two things: unknown fields surviving a write, and unreadable or malformed state loading as the default.